The app's basket screens need to read a signed-in member's baskets from the server as one answer. That answer holds the trade-in basket and the sale basket, and the sale basket comes with its sell cost, delivery charge and total. Today there is no type to receive it, so the basket calls cannot be typed. Each basket line also lacks a per-item delivery charge and its images. Without these, the screens cannot show lines with pictures or sale totals.

Today BasketItem is a SQLite-mapped class. It holds the box flags such as BoxWebBuyAllowed, BoxSaleAllowed and BoxBuyAllowed, but it carries no delivery charge or image data. The basket calls in the new member task table, GetBasketItems and GetAllBasketItems, expect a BasketData result under RalriLin.Messages.Checkout.Basket. No such type exists yet, so the response has nothing to deserialize into.

I'll add BasketData, which holds a trade-in part (LanraNiaBasketItems) and a sale part (WeSellBasketItems). Each part has a list of BasketItem. The sale part also carries SellCost, DeliveryCharge and TotalSellCost. These types go in this same file, in the Messages namespace the task table already imports. That keeps the basket message next to the entity it lists.

On BasketItem I'll add ItemDeliveryCharge, ImageUrls (the type from EntitiesV1.Boxes) and a list of ImageNames. I'll mark all three [Ignore] so the local SQLite table schema does not change. A complex ImageUrls or a List would probably not map to columns anyway. The catch is that items read back from the local store come back with these fields empty: ImageNames is null, not an empty list. Callers should expect that. I'll also add short summaries to WesellItem and LanraniaItem.

A test should deserialize a server basket payload into BasketData. It should check that both lists and the three sale totals are filled, and that the new BasketItem fields read from the JSON. A second test should confirm the SQLite table for BasketItem still creates without columns for the ignored fields.